Several login paths on the first page fail silently. One-key login with a non-success SDK code, SMS sending, phone and WeChat login, and account binding all swallow exceptions or simply return. The web page never hears back and is left waiting. Every failure should reach the page's callback with an error flag and a readable message, so the UI can react.

Today the handlers in FirstPage catch exceptions into empty blocks. In OneKeyLoginCallbackSub, only a success code leads to OneKeySuccessLogin, and any other code from the Alibaba Cloud SDK is dropped. In the SMS send path, the JavaScript callback OneKeyLoginCallback is invoked only on success. If sending fails normally or by exception, the method just ends. The page therefore hangs on a spinner with no signal.

The plain fix is to answer the page on every exit path. I'll use the existing helpers instead of building JSON by hand. For a non-success SDK code, AlibabaCloudSDKReturnCode(code) already maps the code to a message and suggestion, so that goes back through InvokeJs(mrb, ...). For exceptions and plain failures, GenerateErrorMessage(true, ...) gives an error-flagged body with a fitting message: 登录失败, 发送失败 or 绑定失败. The WeChat path reports to weixinLoginCB and the SMS path to OneKeyLoginCallback, because those are the names the page listens on.

Tests should pin two things. Calling OneKeyLoginCallbackSub with code 600011 should produce onATAuth carrying that code and its 获取Token失败 message. GetSms with the network off should make OneKeyLoginCallback receive "Error":true.